When replacing an OCO order, the stop-loss trigger is built the wrong way round. If only the stop-loss kind switches between limit and market at the same price, nothing is sent, so the change is lost. If the kind and price are both unchanged, a redundant trigger is sent. The trigger should go out exactly when the kind or the price changes.

In the replace path, the choice on vm.ptSub picks StopLossLimitTriggerFunc or StopLossMarketTriggerFunc. needTrigger is currently true when rInfo.TriggerOrdCond.TrgType equals the chosen kind, or when current differs from price. The comment even spells this out. The equality test is inverted. An unchanged limit or market stop at the same price sends a trigger anyway. A switch from market to limit at the same price yields None, so the kind change never reaches the order.

The fix is to flip both comparisons to != while keeping the price test as it is. I considered folding the two branches into one comparison against a chosen kind. But the branches already mirror each other and only the operator is wrong, so I'm leaving the structure alone and updating both comments. A test should start from a working market stop at 500. Replacing it with a limit at 500 must give a TrgStopLossLimit priced at 500. Replacing it with a market at 500 must give no trigger.